A newly created reaction object has no reactant or product arrays and is disabled by default. Reactions the kernel copies into each container, or that are built in code, fail or do nothing. Freshly made reactions should be usable and enabled immediately, so tests and scenes can run chemistry without hand-initializing fields.

Today ChemFCS has no constructor, so every array field is null: strReactant, strProduct, iReactant, iProduct and the eight normal-distribution speed arrays. isEnabled is false. Anything that builds a reaction with new ChemFCS() has to fill all of these by hand. From the comments, that includes the kernel's per-container copies and the stream loader. Anything that skips a field probably hits a null reference when indexing reactants or products. Or the reaction silently never runs because it is disabled.

The kernel works on arrays of 10, so I size every array to 10 in a parameterless constructor and set isEnabled to true. I want this instead of patching each call site, because every construction path gets sane state. The same reasoning applies to ChemContainer and LabObjectChem, which get matching constructors. A test should drive zinc and hydrochloric acid in a container and check that the copied reaction appears in fcs and actually consumes reactants.